Pressing the left and right mouse buttons together is never reported as the combined left+right type. A left press with right held, or the reverse, comes through as a plain single-button event. Simultaneous presses need to be detected reliably so the combined button type reaches consumers of the mouse event conversion.

ToMouseEventButtonTypeWithLR looks at e.Button to see which button triggered the event. It then checks whether the other button is also down by masking Control.ModifierKeys with Keys.RButton or Keys.LButton. ModifierKeys only carries modifier-key state such as Shift, Ctrl and Alt, so the mouse-button bits probably never show up there. The combined-type branch is therefore effectively unreachable, and presses fall through to the single-button types. The doc comment repeats the same mistake by saying "ModifierKeys".

The right source is Control.MouseButtons, which reports which mouse buttons are currently held. I mask it with MouseButtons.Right in the left branch and MouseButtons.Left in the right branch, and I fix the comment to match. Because e.Button is tested first, an event with both flags set still goes through the left branch, which keeps the existing precedence. A test should check three cases: left with right held gives MOUSE_EVENT_LEFTTB_RIGHTBT, right with left held gives the same, and a lone press gives the single type.